On a PC whose regional settings use a comma as the decimal separator (German, for example), the ACSPL+ error map code the generator writes comes out with commas inside numbers. This affects the base/step declarations, the ERRORMAP1D, ERRORMAP2D and ERRORMAPA commands, and the per-element correction data assignments. The controller expects dot decimals, and commas also act as its argument separators, so the output is wrong or ambiguous. The generated text should always use dot decimals with six places, whatever the machine's culture, so that a script produced on any workstation can be used unchanged.

Every numeric value in this generator goes through C# interpolated strings with the F6 format, passed to StringBuilder.AppendLine or added to a List<string> of data assignments. Interpolation formats with CultureInfo.CurrentCulture. On an en-US machine that gives "-5.000000". Under de-DE it gives "-5,000000". In a command like ERRORMAP1D/ap 2, 0, -5,000000, 2,500000, Corr, 3, the controller then sees extra arguments. The header comment in the existing tests already says the generator formats with the current culture, which is why each test pins it. So the tests can only pass when they pin a dot culture.

The fix is to format with the invariant culture at every place a number reaches the output. The code offers two obvious ways. One is to change CultureInfo.CurrentCulture or DefaultThreadCurrentCulture at startup. That would be global, would also change how the UI shows numbers to the user, and would still break if some other code set the culture back. The other is to call ToString("F6", CultureInfo.InvariantCulture) on each value. That is verbose and easy to miss inside the longer command strings. Instead I use the provider overloads. StringBuilder.AppendLine(IFormatProvider, ref handler) takes the interpolated string directly, so every hole in it formats invariantly. For the data lines that are built as strings first, string.Create(CultureInfo.InvariantCulture, $"...") does the same. The format strings and text stay exactly as they are, so the output under a dot culture does not change. I need a `using System.Globalization;` at the top.

Some commands are built from two interpolated strings joined with +. This happens for the ERRORMAP1D and ERRORMAPA1D branches and the ERRORMAP2D /0, /1 and /a0 lines. I have to check how the compiler binds these. The concatenation of two interpolated strings joined with + can become one interpolated string, and so one handler. That holds in C# 10 and later when the parts are interpolated strings. If that did not hold here, the second half, which carries most of the numbers, would fall back to the current culture. A de-DE test on one of these split commands is the way to confirm that the numbers in the second half come out with dots.

Other lines hold only integers and names, such as axis and zone numbers and index subscripts. Those do not depend on culture for typical values, but routing them through the same provider does no harm and keeps things consistent. The 1D and 2D data writers, including the second 2D table writer, need the same treatment for `{values[i]:F6}` and `{values[r, c]:F6}`. The grouping by ValuesPerLine and the "; " joins stay as they are.

The view model that sends ERRORMAP2D and ERRORMAPA2D commands directly to the controller has the same fault. BuildUniformCmd's params2D string and the F8 angle in the ERRORMAPA2D transactions both need invariant formatting. I also update its comment to say "six decimals and a dot".

For tests, the existing data-write assertion should gain a de-DE case. Generate1D_ErrorMapCmds in Interval mode with both switches on should still produce "ERRORMAP1D/ap 2, 0, -5.000000, 2.500000, Corr, 3" as its second line. A single-value data write should give "Corr(0)=0.100000". This covers both a split command and the data path. The test class summary should no longer claim that the generator uses the current culture.